The arena team editor has two problems. If the times config entry "4" is missing, changing the sub lineup (the swap button, or picking a sub-camp role) throws on a null config. After the season's calculation time has passed, saving still goes ahead once the "Arena_currentOver" tip is shown. The fix should stop these actions quietly instead of crashing or submitting late changes.

In ArenaMoreEditTeam, the BtnChangeS click callback and the sub-camp branch of the role-type handling both fetch ArenaMoreAllTimesConfig by key "4" and read freeTimes straight away. If that row is missing from the loaded config, GameConfig.get probably returns null and the handler throws. I'll add an early return when followconfig is null, so the click does nothing rather than falling back to a made-up heroCount. Inventing a default free-times value could let players go past a limit the design never set. The save path is a separate issue. When STime.getNowUnixTime() is past ArenaMoreModel.Inst.GetCalculateTime(), it dispatches the "Arena_currentOver" tip and then keeps going into the defence-lineup check and the send. So the player sees "over" while the request still goes out.

Returning right after the tip matches how the empty-lineup check already stops without sending. Tests should check three things. With a missing "4" entry, both handlers return without an exception. Past the calculation time, only the tip fires and no request is sent. Before the calculation time, saving behaves as it does now.